The test EditedSaveIsRefusedAndTheCorruptedSceneStartsTheGameClean repeats the same long expression twice to tamper with the saved level in the prefs file. The test should read clearly and keep one definition of the tampering, so both edits always stay identical.

Right now the test hand-edits the save file twice with the same expression. It rewrites PlayerPrefs.file, replacing any line that starts with "plvl=" by "plvl=7". The first copy runs right after PermanentLevelUp. The second runs after a Relaunch that has brought the game back clean. The copies are identical today, but if someone changes one, for example the forged value or the key, the two halves of the test would quietly check different tampering. The long expression also hides what each step is meant to do.

I'll pull it into a local function, EditLevel, declared at the top of the test method and called at both spots. A local function keeps it scoped to this one test, whereas a class-level helper would suggest it is shared. The assertions stay exactly as they are: the "save-data corrupted!" message, the "game" scene, Corrupted.indeed, and Saved("plvl") equal to 1. This is a pure refactor, so the behaviour the test checks does not change.